When the application exits normally (not "already running" or "invalid parameter"), the process always reports exit code 0, even when the run failed. The real return code should reach the OS, so scripts and installers that launch the program can tell success from failure.

In the Exit handler I set e.ApplicationExitCode to (int)this.ReturnCode. For every return code other than ERROR_ALREADY_RUNING and ERROR_INVALID_PARAM, I then dispose AppRunningMutex, call Current.Shutdown(), and finally call Environment.Exit(0) so the process does not wait on the worker thread. The existing comment assumes the code on e wins because Exit is called from inside the Exit event. But Environment.Exit terminates with the code it is given, so the value I just computed is thrown away and callers always see 0.

The smallest fix is to pass e.ApplicationExitCode to Environment.Exit and correct the comment. I want to keep the forced exit, because it is the reason the process doesn't hang on the worker thread. I'd rather not rely on Shutdown alone. The two excluded codes take a different path, and that path probably needs a separate look. A test should start the app in a failing scenario and check that the process exit code equals the ReturnCode value, not 0.